Three bugs need fixing. Dumping a GameJson whose object holds a null value crashes instead of printing it. Two overlapping async local loads of the same asset bundle should deliver one shared bundle. When saving the current info file fails, the fallback copy should write to the same path that save uses.

GameJson.ToString formats each entry with data.Value.ToString(), so a JSON null such as "a": null throws a NullReferenceException. Passing the value straight to string.Format lets a null print as an empty string, giving "a = " followed by "b = 1". In abPatch, save is called with this.curInfoFilePath as it is. The fallback copy, and its log line, wrap that same path in abLoader.abFilePath. That is probably a doubled path, so the copy should target curInfoFilePath directly, the same as save.

The concurrent-load case lives in the loader, which still needs a look. Probably a second loadBundleLocalAsync call for the same path, made while the first is still loading, starts its own load rather than waiting for the first one. That would give a different bundle or a Unity load error. The fix should let the second caller wait for the first load and receive the same bundle. Tests should start two loads of "ui/b.ab" at once, require both callbacks to fire, and check that both get the identical instance, still "bee", which the synchronous loadBundleLocal also returns. A second test should check the null-value ToString output exactly.